In the T2010 generator, each crop passes a random value drawn from 1 up to but not including 5 to the cropper. The local variable holding it is called `mapZ`, which suggests a third coordinate or a depth alongside `mapX` and `mapY`. Anyone reading the code would take it for a position, when it is really a selector the cropper uses to choose what to crop from. Please rename it in all three crop sites so the name says what the value is for. Behaviour must stay exactly the same, including the random sequence each pad produces.

There are three places in the T2010 generation code where a crop is taken: one for the full block, and two for the vertical half-height pieces. Each one draws `mapX` and `mapY` from `padRand` with a margin of 10 pixels plus the crop size. Each then draws `mapZ = padRand.Next(1, 5)` and passes the three values, with `selectedSourceUseIdx`, `col` and a bool flag, to `_cropBitmap!.CropT2010`. `mapZ` sits next to X and Y, so it looks like a coordinate. Its range is small and it goes into a parameter slot next to the map arguments, so it is really a choice of map. I still need to check the matching parameter name in `CropT2010` to confirm that reading. Calling it `mapPick` makes the intent clear.

I am keeping the change to a local rename. I could also change the draw into something like an enum or a named helper, but that would change the call shape and might change the order of calls to `padRand`. Every later crop depends on that order, so a seeded pad has to come out the same. The draw stays `padRand.Next(1, 5)`, it stays in the same spot after the X and Y draws, and it goes to the same argument position. The value goes straight into a call at each site, so renaming does not change it. The three sites are separate scopes with their own locals, so each one is renamed on its own and nothing can clash.

Nothing outside this file needs to change, because only local names move. The cropper's own parameter name is a separate question, and I may rename it later to match. To test this, I would run the generator twice with a fixed seed and get identical output: the same brushes per column for the full-block path and both vertical paths, the same as before the rename.